Writing a project folder entry currently calls itself instead of writing the shared entry header, so saving a project tree with folders never finishes. Folder and asset entries should write and read the common entry data the same way, so project trees save and load again.

Right now `ProjectFolderEntry.Serialize` calls `Serialize(_writer, true)`. With `_writer` typed as dynamic, that call probably resolves back to the same override, so it recurses without end rather than writing the common entry fields with the folder flag set. `ProjectAssetEntry` instead calls `DoSerialization` and `DoDeserialization`. The folder's static reader calls an instance `Deserialize`, which is easy to confuse with the static factories. `ProjectEntry` dispatches to `DeserializeType` on both subclasses. These names do not line up, and that mismatch makes it easy for a recursion like this to slip in. I want one pair of base-class helpers, named after what they do, for the shared entry data. Both subclasses call those helpers with their folder flag, and `ProjectEntry` calls each subclass's static `Deserialize`. I still need to check that the base class exposes exactly that pair and that no other callers use the old names.

The asset entry keeps passing false as the folder flag, whatever `_bRecursive` says. I'll reword its comment: the false argument clears the folder flag, and an asset has no children to write. The trash byte, next revision ID, count and ID/name pairs that follow must stay in the order `Deserialize` reads them. A test should round-trip a folder that holds child folders and assets, both with recursion on and with it off. It should also confirm that reading back gives folders with the folder flag set and assets with it cleared.